The timer updates in the player, platform, saw and animation scripts multiply Time.deltaTime by a literal one. The bullet spawns in PlayerController also cast Instantiate's result with "as GameObject". Neither adds anything, and both make the code harder to read. Please tidy these spots so the intent is plain, and keep firing, cooldowns, platform and saw loops, and gun animation timing exactly as they behave now.

FireBullet decrements FireDT by Time.deltaTime times 1f. MovingPlatform and MovingSaw add Time.deltaTime times 1 to LoopDT. PlayerAnimation.GunState adds Time.deltaTime times 1.0f to GunOutFor. Each multiplier is an identity, so dropping it changes no value. In both firing branches the prefab is instantiated with "as GameObject". I am keeping the assignment as GameObject and not casting, which presumes LoadedBullet is declared as a GameObject so that generic Instantiate returns one. I still need to check that field's type before I drop the cast. If it is a plain Object, the build will fail. It cannot turn into a silent null.

This is meant to be cleanup only. The comments point out real oddities: the cooldown uses Update's deltaTime inside a physics step, only an aim of exactly 1 or -1 fires, and the saw reverses after velocity is set. Those are behaviour questions for another day, and I am not touching the comparisons or the branch order. Because no value moves, no new test is needed. A quick play check should confirm that shots still spawn and set up BulletScript, that the fire rate feels the same, and that platforms, saws and the gun holster timing loop as before.